In level 8, if the player clicks to drop the honeycomb and then places the yellow book in time, a second fall starts. A book placed after the honeycomb has landed can also still turn the result into a win. Each honeycomb should fall once, and the result should be fixed at the moment it lands.

When the yellow book reaches targetPosition, the code sets isBookSuccess and always starts StartLevel8Game. If the player has already clicked, that coroutine is probably already running the honeycomb fall. Starting it again runs the fall a second time. So I only start it when isClicked is false. A click-started fall keeps its one run, and it will read isBookSuccess when it lands. I still need to check that isClicked is the flag the click handler sets before it starts the same coroutine.

Inside the coroutine, once honeycombImagePosition.y is at or below -80, the code waits two scaled seconds with WaitForSeconds and only then reads isBookSuccess. A book placed during that pause still counts as a win. I move the isBookSuccess check and the isWin assignment ahead of the wait. isCoroutineOver still goes true after the pause, so the result screen timing stays the same. Tests should cover three cases: clicking first and then placing the book gives only one fall; placing the book after landing gives no win; placing it before landing does win.